The second lobby has two display bugs. First, the boss slot (stage 21) keeps marks from the last theme the player viewed. After looking at one theme and going back, another theme's boss slot can show "Done" or a star limit that belongs to the earlier theme instead of its own locked state. Second, when two unlocks are due at once, only one popup should appear per visit, and the other must still appear at the next visit instead of being lost. The lobby tests also need to select themes through the theme buttons a player actually presses, and only for themes that are open.

Today the lobby tests pick a theme by calling ThemeSelecting on the MainLobby2 object directly. That skips the per-theme buttons the player touches. If a button is wired to the wrong handler or index, or a closed theme's button is still reachable, these tests would not notice. The other scene tests are moving the same way: the slash, slow, mission and level-up calls now go through the object that carries the button. So here I route each theme choice through ThemeSelect0, ThemeSelect1, ThemeSelect2 and ThemeSelect4, passing the same index as before. The calls then prove that each ThemeSelectN object carries ThemeSelecting, though the number is still passed by the call itself.

Going through the real buttons means a theme has to be open for its button to work, and the Stages helper only wrote stage-clear and star prefs. I make Stages also set OpenTheme_ for the theme it fills. Every existing test then describes a reachable state without each test repeating that pref. The one case that needs a theme opened without clearing its stages, theme 2 in the new boss test, sets OpenTheme_2 by hand.

The boss-slot problem is probably state that outlives a theme switch. The stage 21 entry is likely reused across themes, and its Done, StarLimit and Lock children are turned on for one theme and not all reset for the next. The new test builds a setup where the three themes should each look different at stage 21. Theme 0 is fully cleared but has one stage at 2 stars, so it is short of the star requirement. Theme 1 is fully cleared at 3 stars and BossClear_1 is set, so it should show Done. Theme 2 is open with only stage 1 cleared, so it should be locked. The test visits theme 0 first to leave StarLimit behind, backs out, and opens theme 1. There it expects Done and no StarLimit. It backs out again, opens theme 2, and expects Lock and no Done. This pins down that each visit rebuilds the slot from its own theme's prefs. The fix in the lobby script is probably to clear every boss-slot marker before applying the current theme's state, rather than only switching on the one that applies.

For unlocks, BossClear_0 together with an MNCount of 2500 should probably make two heroes due at once. The likely bug is that both are handled in the same start. Either the second popup overwrites the first, or both get marked done while only one is seen. The intended behaviour is one popup per lobby start. The first start shows Hero1 on HeroIcon and leaves UnlockedDone_9 at 0. The second start then shows Hero9. Asserting the pref between the two starts matters most, because it catches the case where the second unlock is recorded as done but never shown. I keep the wait at 1.6 seconds so the popup has time to appear.

The existing test that expects no UnlockGUI on start stays as it is. It guards the opposite edge, where nothing is due and nothing should pop up.

Elsewhere, the lobby script needs to reset the boss slot and to queue or cap unlocks at one per start. The theme buttons need to be wired so that the ThemeSelectN objects carry ThemeSelecting. I still need to check that BackBtn on MissionListGUI returns to theme selection in a way that lets the next ThemeSelect call take effect after a one-second wait.